The V2_37 ISDM service confirmation resource allocation model still refers to the old schema-name constant and to the old `isDirectParent` argument of `NavigationRule`. Both have been renamed across the data model, so this class no longer lines up with the rest of the code. It should declare the same Confirmation schema and the same navigation rules as before, with the same flags, under the current names. The V2_37 confirmation models need to keep compiling, and export and navigation need to behave as they do today.

Right now `IsdmConfirmationServiceResourceAllocation` tags itself with `SCHEMAS.Confirmation`. It builds its rules with `NavigationRule` and passes `isDirectParent:` as a named argument in two places. The first is the `IndmPlanId` child rule, with false. The second is the `GetParent` rule pointing at `IsdmConfirmationServiceOrderItem`, with true. The schema constant now lives under a different name, and the `NavigationRule` constructor's parameters now read as navigation type, property name, property type and `isCollection`. Named arguments break as soon as a parameter is renamed, so those two calls have to follow the rename. The positional `true` arguments in the other rules only depend on position. I still want to confirm that the third positional parameter remains the boolean, with the same meaning.

I map each old flag value directly onto `isCollection`: false stays false and true stays true, so no rule changes its behaviour. For the `IndmPlanId` rule I also switch the `nameof` from `IndmConfirmationObject` to `IndmConfirmationResourceAllocation`. That rule already names `IndmConfirmationResourceAllocation` as the navigation property type, and the earlier version of this rule takes `IndmPlanId` from the resource allocation itself. So the owning type now reads consistently, while the resulting string stays "IndmPlanId". Whether `IndmConfirmationObject` actually declares `IndmPlanId` still needs a look, but it makes no runtime difference.

The same edits belong in the sibling V2_37 classes: the project resource allocation and the service and project order items, in both their schema attributes and their `GetParent` rules. A test should check that `GetChildItems` and `GetParent` return the same types, property names and boolean flags as before. It should also check that the schema attribute still resolves to the Confirmation schema.